The secure server only negotiates TLS 1.0, so clients that require TLS 1.1 or 1.2 cannot connect. When the handshake fails, setup still reports success. The server should accept TLS 1.0 through 1.2 and report failure when no authenticated stream exists.

Today `LoadServerCertifcate` calls `AuthenticateAsServer` on `m_parent.SecureStream` and passes only `SslProtocols.Tls`. That pins the handshake to TLS 1.0, so any client that refuses 1.0 fails. The caller then returns true no matter what. Exceptions such as `ObjectDisposedException` are caught inside the load routine, so a failed handshake never reaches the caller. It goes on as if the connection were usable.

I'll widen the flags to Tls | Tls11 | Tls12. That keeps 1.0 clients working while allowing the newer versions. I won't change the load method's signature to return a status, because its catch blocks already swallow errors. After the call, I'll check `SecureStream.IsAuthenticated` and return false if the handshake didn't complete. Callers of this setup method probably need a look to make sure a false return is handled cleanly. Tests should cover a TLS 1.2-only client connecting successfully, a 1.0 client still connecting, and a failed handshake producing false.